The test helper that runs a conversion action (Convert, Resume or Cancel) only returns once the converter reports Done or Error. A run that ends by being aborted is never noticed, so the test hangs until its two-minute limit and fails with "the conversion did not end". An aborted run should count as finished, with no error.

Today `Finish` hooks `ConvertDone` and `ConvertError`, and either one sets a `ManualResetEventSlim`. It then waits up to two minutes and asserts that the event fired. The end-of-run reporting in the converter is being reworked: reports now carry `WORKER_STATE` and a copy of `PercentArgs` instead of the converter itself. An ended-early run probably raises `ConvertAborted` rather than `ConvertDone`. With only the two current hooks, calling `Finish` with Cancel would probably just time out.

I will also subscribe to `ConvertAborted` and set the same event. Its handler takes no arguments, unlike the other two. `error` stays null, because an abort is not a failure. I am fixing the shared helper so that each test does not wire the event up on its own. The doc comment also needs to list Aborted. Tests should pin down two things. A cancel through `Finish` should return null without waiting out the limit. A refused encoder start should still come back with "The encoder could not be initialized."